The UI tests that drive the Surpac import dialog can hang: a window opened during the click gets one answer only, so if it is still open after that answer, nothing touches it again. It should be answered again while it stays open.

Right now the timer lists the new visible forms on each tick. It adds each one to `before` and answers it once. If that answer lands too early or leaves the dialog open, the dialog stays up, the click never returns and the test stalls. I don't want to remove the `before` bookkeeping and answer on every 200 ms tick. That would hit a form far too often. Instead I'll use the per-form tick count that the other test helpers are moving to. It goes through a shared `MainProgramTests.AnswerDue(ticks, x)` check that decides when a form still needs another answer.

The `frmSurpacImportDialog` branch reads fields by reflection, and it can now run more than once on the same form. I still need to look at whether each step is harmless when repeated. Any step that adds to a list or collection should probably be guarded on `ticks[f] == 0`, as other helpers do. A test should show a dialog that ignores the first answer still gets closed, and that a one-time entry is not added twice.